Two tests put fake programs first on the PATH so they can see what frmMain starts. One checks the other programs it launches, and the other checks the xdg-open call behind the Status toolbar button. Each test builds its own temporary directory, writes executable shell scripts into it, swaps PATH, and restores PATH and deletes the directory in a finally block. This boilerplate is copied between the two tests and the copies have already drifted apart. Both tests should share one fake-program mechanism, and that mechanism should log entries in the same format for both.

The Status button test builds a throwaway bin directory with a single xdg-open script. That script echoes only its arguments into opened.log. The test prepends the directory to PATH, drives the form through StandIn and Driver, and restores PATH and removes the directory in a finally block. The other-programs test does almost the same, but its scripts log "$(basename "$0") $*" to started.log for several names. So there are two copies of the same setup and teardown with slightly different log formats.

I plan to move the setup into a small disposable class in the shared test helpers. The constructor takes the program names, creates the scripts, and prepends the directory to PATH. Dispose restores the saved PATH and deletes the directory. The class exposes the log path. A using block suits this better than a shared helper method plus try/finally in each test. It stacks cleanly with the existing using (new StandIn()) and using (Driver app = new Driver()), and the order guarantees PATH is restored after the driver is gone.

I am keeping the name-prefixed log format, because the other-programs test needs it to tell the four programs apart. That means the Status test must expect "xdg-open http://10.235.1.11" rather than the bare URL. This also pins down that the program actually started is xdg-open. The Status test no longer needs using System. MONO_HELP_VIEWER stays handled by the other test's own try/finally, because it is unrelated to PATH. Since PATH is process-wide, these tests probably must not run in parallel. That is the same concern as before and is worth a look.